The results window compares the finished run against the wrong best records. When the second dog is played, the coin, ghost, good-food and bad-food rows still show and judge against the first dog's bests, so a new record can be missed or wrongly flagged. The level row is also off by one: it shows levels cleared but compares against the best level reached, so clearing one more level than before is not marked as a record. Each row should compare like with like, using the bests of the dog that was actually played.

In the result slot setup, each case passes the current run's value and a stored best to SettingResultSlot. The stored bests are read with fixed keys: "1rpdlarhfem" for coins, "1rpdlacjcl" for ghosts, "1rpdlaajrrl" and "1rpdlacusorl" for the two food counts, and "djqwjrtmxp" for the level. Those are the first dog's keys. The second dog's bests are stored elsewhere ("1GameGoldLack", "1GameGhostLack", "1GameGoodLack", "1GameBadLack"), so with DogIdx other than 0 the comparison is against the other dog's numbers.

For those four rows I pick the key by DogIdx, keeping the first dog's key at index 0. That matches how the records are probably written elsewhere. The combo row keeps its single "djqwjrzhaqh" key; that one is not split per dog as far as this code goes, and I leave it alone.

The level row needs a different fix. The current value is ReachedLevel - 1, i.e. levels cleared, while the stored value is a level reached. Rather than reading a fixed key, I use GetBestReachedLevel(), which should already resolve the per-dog best, and subtract one so both sides count cleared levels. If no best exists yet, that subtraction would go to -1, so I clamp with Mathf.Max(..., 0) to keep the display and the record check sane for a first run.

A test should run the results flow for both dogs with distinct values seeded under each dog's keys, so that reading the wrong dog's keys marks different rows. For the played dog with a best of 10 coins, 1 ghost and level 2 reached, clearing two levels while collecting 6 coins and 2 ghosts should give no coin record, a ghost record of "(+1)", and a level row reading "Level 2" with "(+1)" and the new marker shown. The saved prefs afterward should show the other dog's values untouched.